Disposing the form that hosts the viewer while the game thread is drawing a frame is not handled cleanly. The game's Draw can fail because it presents to a window handle that is going away, and stopping the game can leave the game thread blocked instead of ending. The game should stop without draw errors, its thread should exit, and the viewer's component should be removed. Handle recreation should pause the game, not end it.

Right now the viewer's HandleDestroyed handler calls StopGame(false) whenever a component is attached, so even a handle recreation kills the game. The component's Draw checks only Control.Disposing and then reads Control.Handle for Present. That check races with the UI thread. If the handle is destroyed between the check and the read, the game thread either presents to a dead handle or makes Control.Handle create a fresh window on the wrong thread. StopGame also pauses and calls Exit but never resumes. An Update that is blocked by the pause probably never returns, so the game thread never sees Exit and never ends.

I'll have both sides take the same lock. HandleDestroyed locks the viewer, and Draw locks its Control, which should be the same object. A Draw in progress then finishes before the UI thread lets the handle go. Inside the lock, Draw presents only when the control is not disposing and IsHandleCreated is true, so the game thread never creates a handle. Marshalling Present to the UI thread looks tempting, but during dispose it would be fragile, and checking Disposing alone stays racy. When RecreatingHandle is set, I'll pause instead of stopping. I still need to check that HandleCreated resumes the game. StopGame will resume after Exit so that the blocked Update returns.

Tests should hold a frame in Draw with a component placed ahead of the viewer's, dispose the form, and then release it. The game thread must join, no Draw error may be recorded, and only the blocking component may remain. The StopGame test should also assert that the thread joins.